The label-printer setup and field-printing code for product labels uses names that say nothing or say the wrong thing. The INI path is `str`. The ACBr model code is `num`. The two INI sections are `section` and `section2`. The line count for a multi-line field is called `numberCaracteresPorLinha`, which suggests characters per line. Anyone tuning printer settings or debugging label layout has to trace each value to learn what it holds. The variables should have clear Portuguese names that match the rest of the module. Printing behaviour and the generated INI file must stay exactly the same.

Today the setup routine builds a path to `ACBrLib.ini` beside the executable and keeps it in `str`. It maps `ModeloImpressora` to a numeric code in `num`: 1 for PPLA, 3 for ZPL, 4 for EPL, otherwise 0. It then writes a fixed set of keys under two section names held in `section` and `section2`, and finally calls `ETQ_Inicializar` with the path and then `ETQ_Ativar`. Further down, when a field has `quantidadeLinhas`, that value is cast into `numberCaracteresPorLinha` and handed to `ImprimirCampoTextoMultiplasLinhas`.

The trouble is purely readability, but in one place the name actively misleads. `numberCaracteresPorLinha` is passed as the `QuantidadeLinhas` parameter, and the multi-line routine uses it to count lines and offset `posLinha`. It is not a character width at all. Someone adjusting wrapping could easily change the wrong thing. `num` hides the fact that what gets stored under `Modelo` is a numeric code rather than the model name. `section2` gives no hint that it is the device and serial section.

I'll rename these to `arquivoIni`, `modelo`, `abaEtq`, `abaEtqDevice` and `quantidadeLinhas`. Nothing else in the logic changes. The code invites bigger cleanups, such as a lookup table for the model codes, constants for the section names, or collapsing the long run of `Write` calls. I'm deliberately not doing any of that here. Those would change structure and make it harder to confirm that the INI output is byte-for-byte the same. A rename-only pass can be checked by eye.

Edge cases are really about what must not move. The model comparison stays exact and case-sensitive, and any unrecognised model still writes 0 as `Modelo`. The literal section strings "ETQ" and "ETQ_Device" and every key name and value stay as they are, because ACBrLib reads them. Every call still rewrites all the keys, so manual edits are still lost; I'm not changing that here. The path passed to `ETQ_Inicializar` must be the same variable that was used to open the `IniFile`. Renaming both references together keeps that true. The existing comments about model codes and the stored numeric code still apply under the new names.

The sibling code has the same kind of noise, and I'll clean it in the same pass so the module reads consistently. The multi-line text routine has `valorCampo` for what is really a prefix, and `linhaInicio` for what is a column. The delivery-label helpers have `test`, `valori` and `valori2`. In the delivery barcode routine, the thickness-derived width feeds what I'd call the narrow bars, so that name and its comment should agree. I still need to check that no other caller depends on these local names, though as locals they shouldn't be visible outside their methods.

For verification, a test should generate the INI for each of PPLA, ZPL, EPL and an unknown model. It should assert that `Modelo` comes out as 1, 3, 4 and 0 respectively, with both sections holding the same keys and values as before. A second check should confirm that a field with `quantidadeLinhas` set still reaches the multi-line routine with that same integer. A field without it should still take the single-line path. Printed output on a real label should be unchanged.